Callers of the bilingual import settings (the per-file choices made before a bilingual import) can only get at the raw dictionary. Each has to look up a file's choice itself and deal with files that have none. They need a simple way to ask how many files have a choice, and what target language, all-languages flag and document guid was chosen for a given file, with sensible answers when nothing was chosen.

Today the class holds a dictionary from file name to BiLingualImportSettings. It exposes it through FileList and offers AddOrUpdateSettings, where a later choice replaces an earlier one. Any caller that needs one file's target language, ImportToAllLang flag or DocumentGuidToSet has to run TryGetValue on FileList and pick its own fallback. That spreads the same lookup around and invites inconsistent defaults. The import code is being reworked elsewhere, so a small set of per-file query methods on this class seems the cleanest fix, better than handing the dictionary out further.

I will add a FileCount property and three getters, each built on TryGetValue with a fixed fallback. A missing file gives null for the target language, false for import-to-all, and Guid.Empty for the guid. The null target language also covers a skipped or all-languages file, so the doc comment should say that. Tests should check both a known and an unknown file name for each getter, and check that a second AddOrUpdateSettings call for the same file leaves FileCount unchanged.